The assertion-handling code around relay state and SAML node lookup is cluttered with throwaway variables and a one-letter name. A relay-state string gets copied into a pointless local, the decoded XML document is called `x`, and a node is stored in a local only to be returned on the next line. Nothing is functionally broken, but the code is harder to read. The goal is tidier, clearer code with identical behaviour, in step with similar cleanup across the project.

Right now, when the assertion arguments are built, the code copies `relayState` into `encodedRelayState`, passes that to `Manager.Instance.DecodeRelayState`, and loads the result into an `XmlDocument` named `x` with `XmlResolver` set to null. From that document it reads the return URL from the `//r` node and the inner relay state from the `//_` node, URL-decoding each. Further down, the helper that looks up a `saml:`-prefixed node assigns `SelectSingleNode` to `node` and then returns it.

None of this needs new logic. I pass `relayState` straight into `DecodeRelayState` and rename `x` to `relayStateDoc` so the reader can tell what the document holds. The null resolver, the XPath expressions, the null-conditional `?.InnerText`, and the `IsNullOrWhiteSpace` guard before decoding the inner relay state all stay exactly as they are, so a missing `r` or `_` node still yields the same result it does today. In the node helper I return the `SelectSingleNode` call directly. I keep the rest of the method in its current form rather than rewriting it further, so the change stays easy to review.

The same kind of tidying is going on in sibling files: removed section comments, inlined returns, and the `nsmrg` typo fixed to `nsmgr`. I keep this file consistent with that. Since behaviour is unchanged, any existing test that feeds an encoded relay state and checks `returnUrl` and `RelayState` on the resulting args should still pass. A test worth having would cover a relay state with and without the `_` element.